For an ASt customer born in 1980, the recommendation offers a basic pension for a single contribution. Opening its entry dialog shows the GNR panel and hides the other one, which has no data. Pressing OK there should simply close the dialog. Instead, closing it runs validation on fields the user never touched, including those on the hidden, empty panel. That can fail or overwrite the contribution. OK should close the dialog without any error and leave the contribution exactly as it was. Only fields the user actually entered should be taken over.

At the moment, pressing OK on ErfassungBasisrente validates every field in the dialog, whether the user edited it or not. For a 1980 ASt customer, one of the panels is hidden and carries no data. Validating it produces an error on the UI thread or writes a value back into the route, so the Sparleistung of the current year can change although the user entered nothing. The root cause is that validation does not tell apart a field the user really entered from one that is merely being left or closed. The fix probably belongs in the dialog or field code elsewhere in the project. That part still needs a look: closing should only take over fields that went through a proper enter-then-leave cycle.

Another option would be to guard the hidden panel against missing data. That covers only this one symptom. Tying acceptance to actual user entry also protects visible fields that were never edited from being rewritten on close, so I prefer it.

This rule affects the test helpers. Eingabe, and Validiere in the other test project, currently fake leaving a field by calling only OnValidated. If the production code ignores fields that were never entered, those helpers would stop feeding their values in. Existing tests would then break silently, so both helpers must also raise OnEnter first and follow the user's sequence faithfully.

The new test needs to pin down the exact scenario. It sets up ASt at 1980 with 85000/12 a month, moves through Einkommen and triggers DataUpdated. It then reaches the Empfehlung and takes the Basisrente route from the single-contribution recommendations, recording its current contribution before the dialog opens. I detach SchliesseDialoge from Application.Idle so that nothing else closes the dialog, and I click btnOk from the Shown handler. Exceptions thrown inside a modal loop reach Application.ThreadException instead of the test, so I collect them there and unhook the handler in a finally block. The test then asserts three things: ShowDialog returns OK, no exceptions were collected, and the contribution is unchanged.